The host's script console can call methods, set values and print them, but it cannot drive input. A scripted test therefore cannot press a key, touch the screen at a position, or press a named GUI element. I want those three actions available as console commands so that input-driven behaviour can be scripted and checked without a person at the controls.

Today the command switch handles "call", "set" and "print", and anything else throws "unknown command". I'll add three cases. "key" parses the rest of the line into a KeyCode with Enum.Parse, ignoring case, so "key space" or "key Escape" both work. "touch" takes x and y, plus an optional third integer that defaults to 1 when it is absent. "gui" passes the whole rest of the line, so a GUI name that contains spaces still comes through intact. Each one hands off to a HostInput helper. That helper probably has to be written or extended in another file, and I still need to check that it exists.

The coordinates are parsed with InvariantCulture through a small Number helper, so "0.5" parses the same way whatever the machine's locale is. This also needs a using for System.Globalization if it isn't there yet. Tests should pin down case-insensitive key names, an unknown key failing, touch with and without the count, and decimal coordinates under a comma-decimal culture.